The vehicle tests (Gallon, Stella, Hercules, the joiner tests and probably the other vehicles) run on their own private test base, their own fake chat peer and their own polling helper, apart from the harness the rest of the game tests use. That gives two ways to fake another player and two ways to wait on a condition. I want the vehicle tests on the shared game test base and the shared chat-peer and wait helpers, with every scenario asserting exactly what it asserts now. That way there is one harness to maintain, and the shard the fake peer talks on is stated in the test.

Right now GallonCarTests derives from VehicleTest. It fakes the other player with a Peer built only from a name, "Peer". That peer reads broadcast traffic through Heard<T> and direct replies through Told<T>, and Publish takes just the message. Waiting on the server's coin total or on a consumable going away goes through Airport.Until. None of this is wrong in itself. It is a second copy of what the shared game test harness already provides, so each change to how a fake player reaches the chat service has to be made twice.

I'm moving the class onto GameTest and replacing the peer with a ChatPeer built from the name and a shard, "Alpha". The shard matters. The old Peer never said which channel it sat on, while the joiner tests register the remote player in "Live_Alpha_Airfield". Passing "Alpha" to the constructor and to every Publish call makes the channel visible in the test and probably matches what the game under test subscribes to. I still need to check that mapping in the shared helper. The reads become Public<T> for what the game broadcasts and Private<T> for what it sends to one player. Those names say the same thing as Heard/Told but in terms of the chat service. Targeted sends, as in the joiner tests, name the recipient explicitly with Airport.Me.

I could have kept VehicleTest and had it forward to the shared helpers. That would keep the second vocabulary alive and hide which shard is in use, so the point of the cleanup would be lost. Polling moves to World.WaitUntil. Each call keeps its predicate and timeout exactly: 5f for the coin checks and 0.2f for the spare-part consumable. The fixed World.Wait pauses stay as they are, so the timing-sensitive parts keep their current windows. These include the 4.5-second check that the FSM is still in "Decide", the five-second fallback to "Fuel", and the elapsed repair time held in 0.9 to 1.3. Those windows must not drift while I swap helpers.

Some edge cases need care. Assert.Empty on the public MetaInteractionMessage list after the tap on a broken, non-interactable bubble only means something if Public<T> collects the same broadcasts Heard<T> did. If the new peer filtered by shard differently, that assertion would pass for the wrong reason. The same holds for the pair of false decision replies. The count of two depends on the peer seeing both the master's original answer and the answer to the late request. The GallonStateMessage read has to come from the private side, because the master answers the joiner's state request directly.

The same move applies to StellaCarTests, HerculesCarTests and JoinerTests. In Hercules, the prefab lookup goes from Airport.Part to Game.Child. The joiner tests' Tell calls need a target. LssCarsTests and other vehicle tests probably need the same treatment. After that, VehicleTest and the old Peer may have no users left, and I'll check before removing them.

The tests themselves are the check here. Every assertion keeps its expected value: coins + 100 for twenty taps at five each, coins + 25 for the repair, "Parked", "Garage" and "Fuel" for the FSM states, and the GallonState flags. If the suite passes unchanged on the shared harness, the new peer sees and sends exactly what the old one did.